The skill points the server sends from login on are lost if they arrive before anything has touched the skill manager, so the skill window can show stale or missing points. The skill manager should hear those messages from login on, like the bag, pets, union, VIP and titles already do.

At startup the game director creates a fixed set of keepers (BagManager, PetManager, UnionManager, VipManager, RoleTitleManager) so that each one registers for its server messages from login on. SkillManager is not in that set. It probably only comes into being the first time something asks for it, most likely the skill UI. Any skill-point message that arrives before then has no listener and is dropped. The simplest fix is to create SkillManager.Instance() in the same block and widen the comment to mention skill points. I prefer that to buffering messages or having the window re-request its state when it opens, because it follows the pattern the other managers already use.

I still need to check that SkillManager's construction does not depend on player data or UI that is not ready that early. I also need to confirm that its Instance() is idempotent, so later callers get the same object. A test should feed a skill-point message right after entering town, before the skill window has ever opened. It should then open the window and check that the points are shown.